When a scene holds two GameManagers, both wake in the same frame, each sees more than one manager, and both destroy themselves. The race is then left with no manager and awards no Gravitas. Exactly one copy should survive and keep working.

Right now Awake counts every GameManager with FindObjectsByType and destroys its own gameObject whenever the count is above one. Destroy is deferred to the end of the frame, so the copy being removed is still counted. When two managers wake in the same frame, each sees a count of two and destroys itself, and nothing is left to load totals or award Gravitas. The existing comment even says the count still includes the copy being removed, but the check never accounts for that.

I'll keep a static reference to the first copy that wakes. A later copy compares itself against that reference and destroys itself only if it is a different instance. This depends only on which copy wakes first and doesn't rely on when Destroy takes effect. An edge case: the static outlives the object, so once the manager is destroyed the field may still point at it. Unity's overloaded != treats a destroyed object as null, so a replacement in a new scene should still pass. The test should build a scene with an extra GameManager and confirm that touching an arch still gives +50 Gravitas and that exactly one GameManager remains.